Today the stock-out transfer screen can import items from an Excel file for only one destination branch at a time. Users who ship to many branches have to repeat the import once per branch. They want to send one Excel file in which each row names its own branch and have everything transferred in a single pass.

Right now the stock-out form offers adding items from stock, from Excel, by serial number and by expiry. The Excel path, btAddFromExcel_Click, opens a dialog modally with ShowDialog after handing over myClass and lLoginONumber. That flow is built around the one branch the current document targets. A multi-branch import doesn't belong to this single document, so I'm giving it its own button and a separate form, fStockOutMultiBranchFromExcel. I'm not stretching the existing Excel dialog to cover it. The new form gets the same myClass and lLoginONumber, plus fPMain set to the MDI parent cast as fMain. Its MdiParent is set, and it's opened with Show rather than ShowDialog, so it lives as an independent window of the main program.

In the designer I'm adding the button next to the other Excel button and registering it in Controls. In the code that locks the form, I'm disabling it alongside btAddFromExcel, so it can't be used when the other add buttons are off. If the MdiParent isn't an fMain, the cast yields null, which is probably worth checking. A test should confirm that the button opens a non-modal child window with the login and class passed through. It should also confirm the button is disabled in the locked state.